Dashboards can only be saved whole today: their descriptive fields (name, description, tags, hierarchy node, period, time mode, read-only flag) live only on the full dashboard type. We want to list dashboards by hierarchy node and update just those fields, without touching custom attributes such as "Owner".

Right now AquavizDashboard declares everything itself: DashboardId, Name, Description, IsReadOnly, HierarchyNodeId, Tags, Period and TimeMode, plus the custom Attributes that queries match on. Nothing separates the descriptive part from the attributes. So a caller that wants to list dashboards or rename one has to build a full AquavizDashboard, and saving it would overwrite Attributes. I move the descriptive properties into AquavizDashboardInfo and make AquavizDashboard inherit from it, keeping Attributes on the subclass. Property names and defaults stay as they are, so existing object initializers and the JSON in RawDashboard still work. That is better than duplicating the fields on a second class, which would drift apart over time.

The repository then needs GetDashboardInfoAsync for a set of node ids, and UpdateInfoAsync taking the info type. UpdateInfoAsync has to merge into the stored dashboard rather than replace it. Tests should check that after an info update the Name and Tags change while Attributes["Owner"] is kept, and that infos come back for every dashboard under the node.